The password box on the user copy form shows what is typed in plain text, so anyone near the screen can read a new user's password when an administrator copies a user. It should be masked like a normal password field.

Today the tbPassword control on the user copy form is a TextEdit whose Properties have no password masking set, so the characters typed there appear as they are. The fix belongs in the form's designer setup, where tbPassword's other properties (label, location, name, size, tab index) are already set: turning on Properties.UseSystemPasswordChar there makes the control mask input from the moment it exists. Masking at runtime in form code would split the control's setup across two places for no gain. Masking changes only the display, so the value read back and saved should stay the same. Other forms with password boxes probably deserve the same look, which still needs checking.

The existing ribbon test that copies user "a" to "second" is the natural place to pin this down. Inside the fill-in callback I find tbPassword among the form's controls, cast it to TextEdit, record UseSystemPasswordChar, and assert it is true after the copy. The existing login with "second"/"admin2" and the Administrator type check stay, so they confirm that masking does not change the stored password.